In the mimic creature puzzle, the field that stores how fast the creature moves, and the local value derived from it for the run animation, have names that suggest they measure the player. A comment even has to warn "despite the name". Rename these so they say what they hold, so readers stop mistaking creature movement for player movement. Behaviour must stay exactly as it is.

In Update, the class takes the distance creatureTransform has moved since previousPosition, divides it by Time.deltaTime, and stores the result in a field called playerSpeed. That value is the creature's own speed, and the comment has to apologise for the name. It is then divided by 10 into playerRunBlendSpeed, which is really the target weight for the "Run" animation state. Mathf.Lerp moves the current weight toward it at Time.deltaTime*20. Both names mislead anyone reading the blending code. I'll rename the field to creatureSpeed and the local to runBlendWeight, since it is fed in as a weight and is not a speed. Once the name is honest, the comment only needs to keep its point about a zero deltaTime dividing by zero.

This is purely a rename. The arithmetic, the divisor of 10, the Lerp rate, and the agent speed logic in between all stay the same. The field is private by default, so other scripts probably can't read it. Still, I'll grep the project for playerSpeed to be sure nothing else, including a serialized reference, depends on it. No new test is needed beyond confirming the scene still compiles and the run blend looks the same in play.